Several test classes each carry their own copy of a "poll until a condition holds" helper. One test file also writes the same polling loop inline. The copies have drifted apart. One gives up after 50 tries and returns a bool. Another allows 100 tries and asserts inside the helper. The inline loop does its own sleeping. This duplication makes the timeouts inconsistent and easy to get wrong. I want a single shared polling helper that all the tests use. Each test should keep its current wait budget and still state its assertion explicitly.

In this test file, a private static `WaitFor` polls a `Func<bool>` every 100 ms. It stops once the condition is true or after 50 iterations, then returns the condition's final value. The callers wrap it in `Assert.True`. They use it for the distributed-lock log row counted against `ZALRAZO_LOG` and for the robot message on `/robot/zt03`. Another test class has a near-identical private `WaitFor` that allows 100 iterations and calls `Assert.True` inside itself. A third test writes the loop inline while waiting for a robot message on `/robot/zt04`. These are three copies with two different limits and two different ways of failing.

I'm moving the helper onto `ZalrazoFixture` as a public static `WaitFor(Func<bool> condition, int tries = 50)` that returns the last evaluation. The default of 50 matches this file's helper, so here I only requalify the two calls and delete the private method. The behaviour stays the same. The other class passes 100 explicitly to keep its longer budget. That class's helper used to assert on its own, so those call sites now wrap the call in `Assert.True`. The alternative was to make the shared helper assert internally. I chose to return the bool instead because it lets the inline-loop test keep asserting separately with `Assert.NotNull(Robot())`, and it keeps every assertion visible at the call site.

One edge case matters: the condition runs once more after the loop ends, so it must be cheap and free of side effects. The existing lambdas already meet that, since they only count rows, read kept requests, or check and read files. The tests themselves are the check here. After the move they should pass exactly as before, with the ZT03 waits still capped at 50 polls and the ZT02 file-backup waits at 100.